The work-screen puzzle test checks the requests sent and what the screens show, but not whether the player's own data follows the server. After buying a boost item, starting a stage and retiring, a wrong diamond, stamina or boost-item count in the client could still pass. The test should pin the user's diamonds, stamina and the bought boost item's count at each step, so regressions in syncing server responses into the client are caught.

Right now the test confirms the boost_item purchase request, the "ON 所持数:0" labels on boostItem3, the boostItems in the puzzle/start request, the item block count, and that retiring brings one more /api/home/index call. None of that reads UserDataManager.instance.userModel or GameInstance.instance.homeModel. A label can look right while the model behind it is stale, and later screens read the model, not the label. So I want to assert on the model values directly.

After the purchase is confirmed I check that diamond is 40. After the stage starts I check that currentStamina is 2: the server holds 3, and the stage costs one. After the retire and the fresh home index I check stamina, diamonds and homeModel.boostItem["3"].num together. Stamina stays 2, so retiring gives nothing back. Diamonds stay 40. The boost item is 0 because it was used up by the stage. Checking the three as one array gives a single readable failure. Comments next to the stamina and boost-item values say where they come from. I keep all of this in this one test rather than adding a new one, because the purchase, start and retire steps already run here in order. Similar model checks probably belong in the other flow tests too, such as the present box, the unlocks and the story like updates, so the pattern stays consistent across them.